The comment above WrappedTextHeight in the GP XML import module is one very long line that sits right against the end of the colour conversion function above it. It is hard to read in an editor. It should be reflowed and set apart, with no change in behaviour.

WrappedTextHeight measures a label's text with TextRenderer.MeasureText, wrapped at the client width using WordBreak. It then adds the border difference, Box.Height minus Box.ClientSize.Height. Its comment explains why: Mono's PreferredHeight does not wrap, and setting Height clamps the result to the label's minimum and maximum size. That explanation is worth keeping word for word. The problem is only layout. The comment runs far past a sensible line width, and it follows the preceding End Function with no blank line, so it reads as part of that function.

I will insert a blank line after the preceding function and split the comment into two lines at a natural break. I am not rewording it, because the wording is accurate. The function body stays exactly as it is, so nothing needs a new test. Existing callers and the measured heights are unaffected. A build would confirm the VB comment syntax is still valid.